Each service reads its query results by walking the data reader row by row and building every object by hand through a constructor that takes the reader. That mapping is copied across many services and collection types. Row-to-object mapping should happen one consistent way everywhere, so services stop duplicating it and behave uniformly. The shift-lookup error in the cash deposit service should also name its exception type unambiguously.

In ListByEntityIDTradingDayUsingType, the loop over the qryMMSTransactionCashDeposit_ListByEntityIDTradingDayUsingType_Reader result calls New TransactionCashDepositSummary(reader) for each row. That same loop appears in the absence reason, production, forecasting, receive log, vendor item and remittance services. I want all of them to go through the shared Data.RepositoryMapper. I am keeping the local List(Of TransactionCashDepositSummary) and filling it with AddRange from ReadList(Of List(Of TransactionCashDepositSummary)). I am not returning the mapper's list directly, so the method keeps its shape; the Using block disposes the reader either way. I still need to check that the mapper can build TransactionCashDepositSummary the same way the reader constructor did, including column names and null handling. An empty result set should still give an empty list.

In GetShift, the throw now uses the full name RENVATEC.Utilities.MxException. The bare MxException will probably become ambiguous once the mapper's namespace is brought in, though I need to check that. The exception type and the message text stay exactly the same. A test should check that a multi-row reader gives the same summaries in the same order as before, that an empty reader gives an empty list, and that GetShift still throws with this message when the shift is missing or its EntityID differs from entityId.